The town test asserts that UI_TownGo.OccNum is exactly 19 after a march that finds no rival. That number depends on earlier steps, so the test breaks whenever they change. It should check only the real claim: a fruitless march uses up no raid count.

In the test, the only rival's town has just been taken, and then "click btnGo" is run. The test waits, checks that btnGo/Label is shown, and asserts that OccNum equals the literal 19. That 19 depends on everything the test did before this point. Another file also makes click refuse targets whose collider is disabled. That probably changes how earlier clicks in this test play out, and it may already shift the count. Updating the literal would only move the problem. Instead I'll read OccNum into a local just before the click and assert it is unchanged afterward, which states the intended behaviour. I'll also update the comment to say no raid is counted. The stricter click now throws if btnGo's collider is disabled, so this step also checks that the button can still be tapped at this point.